Globals.Awake (and similar startup scripts such as HDTag) is cluttered with throwaway locals: a `bool isTrue = true` used only for comparisons, and a null-initialized variable that is assigned on the next line. Clean this up so the startup logic is easier to read, with no change in behavior.

Awake declares `isTrue` only so it can test `rotateCamera == isTrue`. Comparing a bool against a local that is always true is the same as testing the bool, so `if (rotateCamera)` means the same thing. Under UseResourceFileConfig, `Asset` is set to null and then at once assigned the result of Resources.Load("Config"). Joining the declaration and the assignment changes nothing. The cast, the `.text` read and the split on newline all stay as they are. Asset is still used without a null check, so a missing Config resource fails exactly as it does today.

HDTag uses the same pattern, so I clean it up the same way. I inline `isTrue`, the `hide` value and the precomputed x offset, which becomes `+= 0.4f`. I should check the other startup scripts for the same idiom. No logic changes, so a test only needs to confirm that camera rotation, the ScreenWidth setup and HDTag positioning are unchanged with and without rotateCamera, isTablet, isDemo and isKongregate.